The comment above the Sell button's visibility binding in TargetTradeView says null IsRising always leaves Buy showing, and that exactly one trade button is visible at all times. The comment should describe the real null behaviour, so readers don't rely on a wrong assumption.

The comment on the Sell visibility binding says IsRising true or null hides Sell and false shows it. That part matches TrueOrNullToInVisibleFalseToVisibleConverter. It goes on to say Buy uses the mirrored converter, so exactly one button is always visible and null leaves Buy showing. That can't hold together. If Sell hides on null, a true mirror would also hide Buy on null, so null leaves neither button visible. The claim about null is wrong, and it could lead someone to count on Buy being shown before the view model has set IsRising.

I'm changing only the comment. Exactly one button shows when IsRising is true or false, and neither shows when it is null, which only happens before the view model is activated. I still need to check Buy's converter and the view model's activation path to confirm both points. The bindings themselves stay as they are, so there is no behaviour to test here.